In WksSoapHttpClient.ExecuteEncryptedSoapFunction, the local variable that holds the request size limit has a misleading name. It suggests a 300-byte difference, but the code subtracts 1000 from the configured maximum. Give it a name that says what the value is, so readers are not misled when checking the size check.

The method reads ServerConfig.Instance.SoapComm.MaxReceivedMessageSize and subtracts 1000. It stores the result in albeit300BDifferenceInSize. It then refuses any base64UrlSafeEncrypteredRequest whose Length is greater than or equal to that value, and it throws a ConsoleCommunicationException whose message includes the limit. The name is unclear and suggests a 300-byte margin. That contradicts both the arithmetic and the nearby comment, which describes a limit 1000 below the configured maximum, 64536 for 65536. I am renaming the variable to maxRequestLength, which says what it holds.

This is a pure rename. The subtraction, the >= comparison, the trace call, the exception type and the wording of the error message all stay as they are, and only the variable name changes. The variable is local, so no other code depends on its name. Tests do not need to change. If a test exists, it should still check that a request of exactly maxRequestLength characters is refused and that one character fewer is allowed.